When copying layout categories from a source layout file into a destination file, choosing to reset the destination, or creating a new destination file, writes the entire source layout rather than only the categories I selected. It also leaves stale trailing bytes when an existing file is overwritten with shorter content. Only the selected categories should be saved, and the file should contain nothing else.

Right now, when destLayoutPicker.ResetDestinationLayout is true, or when the destination file is newly created with FileMode.CreateNew, layoutToSave is simply set to sourceLayout. That ignores selectedPropCategories completely, so the user's category selection only matters in the path that works from a clone of the destination. I'll build a fresh UltraGridLayout in both of these paths and call CopyFrom(sourceLayout, selectedPropCategories). A default layout that receives just those categories is what "reset" should mean. I'm not reusing sourceLayout and stripping categories from it, since that would change the caller's source object. The comment describing reset semantics has to be updated to match.

A separate problem is that the existing file stream is only rewound with Position = 0 before the write. If the new layout serializes smaller than the old content, the leftover tail corrupts the file. Calling SetLength(0) truncates it first. A test should save a subset into an existing larger file and into a new file, then load each one back and check that only the selected categories differ from the defaults and that the load parses cleanly.